The comeback-reward test forces the reward onto the server after startup and opens its panel by hand. It never checks that a player returning after days away actually gets the panel at login, before the start's pop-ups. The logout-and-guest-relogin routine that would exercise this lives privately in one test class, so the reward test cannot reuse it.

Today the relogin routine is a private instance method on one test class and works through its _game field. It waits until the game is Playing and UIMenu is up, then fires the "Logout" event and waits for the login screen's LoginButtonFacebook. It clicks the guest button, clicks whichever iOS guest-confirm window appears, and waits for the main screen again. The reward test now needs the same flow. It moves the player's SeenAt back three days, logs in again, and expects the server to hand out system_reward so UIBackReward opens on its own. Copying the routine would make two versions that can drift apart.

So I am moving it into the shared Activities static class as Relogin(GameFixture game), with the body unchanged apart from taking the fixture as a parameter. The unlock-guide test's two calls become Activities.Relogin(_game). The confirm loop still has to tolerate neither window appearing. The reward test should pin down three things: the panel appears after relogin, BackReward is set, and it is cleared once the reward is collected.